The invoice module no longer builds against the restructured shared libraries. The move-identifier browser handler now lives in a separate UI namespace under Stock. The binding-source edit helper has moved out of the old developer utility class. The ecotax description lookup on InvoiceUtil takes one more argument than before. This file, and the other invoice and ECR forms, still use the old names and the old signature. They need to compile again. Their behaviour must not change: ecotax descriptions in the item and ecotax grids, the identifier lookup, and pending-edit commits before client numbers are rewritten.

In this form, InvoiceUtil.GetEcotaxInvoiceDescription is called in two places. One is while building ecotax rows from an item's EcoTaxCode. The other is in the ecoTaxGrid cell handler, which reads the first, ecotax and last codes from the grid cells. Both pass Connection as the last argument. The lookup now expects an additional trailing parameter, and I probably need to pass null for it. A null probably keeps the old behaviour, with no transaction and the default context, but I still need to check the new signature to confirm. When the lookup returns false, earlier values stay, and I leave that as it is. The identifier lookup builds a bare MoveIdentifierBrowserHandler, which no longer resolves. The client-number refresh calls Developer.EndEditBinding before rows are deleted or overwritten.

I qualify both types with their full names, RalbeRio.Stock.UI.MoveIdentifierBrowserHandler and Jalsanex.Custom.BindingSourceHelper.EndEditBinding. I could add using directives, but the neighbouring forms in the same change already use full qualification. Staying consistent also avoids clashes where short names like ChangeLog or Common already exist. The constructor arguments, StockId and ProductId, stay as they are. So does the guard that returns early when the row already has a MoveId. The binding source passed to EndEditBinding stays invoiceAddressClientNoBindingSource.

Other files need the same updates: the invoice form's HasChanges, the printing path, the ECR form, and the handlers for IncoTerm, transport mode, change log, payment and packaging calculator. A build is the main check. After that, a test should confirm three things. Ecotax component name, legal notation and report flag still fill in for a known code triple. The identifier browser opens pre-filtered with the typed text. An uncommitted client-number edit is committed before the address rows are rebuilt.